Export date-window calculation misbehaves in three ways. In legacy send mode, a date from an earlier year but the same calendar month as today is treated as current, so the month-end window is skipped. When there has never been a sync, periodic modes start from an empty last-sync date instead of the month-start window. And the pending-items check date lands one full period too late. Window starts and ends, and the pending-check reminder, should follow the configured period correctly.

In getDataFinal the legacy branch requires both DateTime.Today.Month != dataIn.Month and DateTime.Today.Year != dataIn.Year. That is an AND where an OR is meant. A date in January of last year, checked in January, fails the year-independent month test and falls to the else branch, even though it is clearly not the current month. The intent is "not the current month of the current year", so I negate the pair properly with an OR inside parentheses. The parentheses keep the isEnvioLegado() guard applying to both parts. The existing comment documents the bug as if it were deliberate, so it has to be rewritten to match.

In the start-date method, the periodic branch returns LastSync.Date unless the gap exceeds 30 days in legacy mode. When LastSync was never set it is a default date. Outside legacy mode that yields a nonsense start, so I also fall back to dataInicial when LastSync.isDefaultDate(). I keep that extension method rather than comparing to DateTime.MinValue inline, since it is probably the project's convention. I should confirm it exists for DateTime.

For the pending-check date, nextExport() probably already returns the upcoming export date. Adding Periodo again shifts the reminder by an extra cycle. So I subtract only VerificaPendencias from it and leave the past-date recomputation below untouched. Tests should cover these cases:
- legacy mode with a same-month, earlier-year date, which should get the month-end window;
- current-month dates, which should stay on the else path;
- a default LastSync, which should give dataInicial;
- the pending date equalling nextExport minus the lead days.